When the game runs standalone in Unity for development, taking over an account from the character select screen has no place to record the migration. The game's development API endpoints still point at fixed hosts and ignore the web server configured in Resources/web.json. Migration and the connect/API calls should reach the configured server, so the take-over flow can be exercised end to end against a local server.

EKO_url builds web addresses by joining getBase(), which reads the "web" setting and trims trailing slashes, with a path from the PATHS table indexed by ACCESS_INDEX. There is no entry for the SetMigration leaf, so GameDataSet.strMigrationURL has nothing to point at. I add a MIGRATION_SET index and its path at the same position at the end of PATHS, because the enum and the table must stay aligned. Startup then sets strMigrationURL from it. The hard-coded development domains (index 2 of connectApiDomains, connectRelayApiDomains and ekoApiDomains) also need to go to the configured server. Rather than add a separate setting for each, I keep their path and query and swap only the scheme and host, using System.Uri.PathAndQuery with getBase(). If that base is empty, the result is just the path and query. That edge case is worth a look later.

getBase() currently caches its value in s_base on first use. Tests point the settings at a fresh Resources directory per run, so a cached base from an earlier run would go to the wrong server. I drop the cache and read the setting every time; the cost is small. Tests should pin down two things. A migration code issued on one device can be taken on a fresh device only with the right password. A connect account made through the window gives the game its session.